When a caller of CycleStatisticsEx sets only the cycle mode (as the NF report does) and names no step kinds, no charge, rest or discharge steps get counted, so the cycles come out empty. A bare condition should count every step kind by default.

Right now CycleStatisticsCnd leaves CCStep, DCStep and RestStep at the bool default of false, while ctrlStep already defaults to true with a comment saying it follows RestStep. A caller that builds the condition and only fills in CycleMode, as the NF report does, asks for no step kinds at all. Each cycle then probably gets no steps and no discharge values. I want the bare condition to mean "count everything". Making the three flags default to true does that and matches how ctrlStep already behaves. Callers that want a subset can still clear flags explicitly. I'm not touching Aux. I should still check other callers that construct the condition and rely on the old false defaults.

The test builds TwoCycles with only CycleMode.ByDefault set. It should pin down two cycles, three steps in the first cycle, and a DChgStartVolt of 3.6, which shows the discharge step is now included.